The COMPARE test in TextureToolsJobTests loads two data files, runs the comparison and checks the resulting indices, but it never saves the correlation result. A regression in the save path would go unnoticed. The test should also save the comparison image to a file in the test folder and confirm that the file really gets written.

Today the test opens the COMPARE form, sets export options and the odd/even rank NumericUpDowns, and answers the file dialogs through Repond, which takes a queue of paths a and b. It then clicks btn_data1, btn_data2 and Btn_Compare_Exe and checks that no "error" was reported and that the labels show a zero difference. The save action on the form's toolstrip is never run, so the output step goes untested. I plan to add a third path, correlation.png in the test folder, to the Repond queue so the save dialog receives it.

The handler ToolStrip_Compare_Save_Click is probably not public, and the toolstrip item may not be easy to reach the way buttons are through Controle. So I invoke it by reflection with the Tous binding flags, passing Nothing and EventArgs.Empty. The call must sit inside the Using block so the queued answer is still served. After the block, the test asserts that the PNG exists, and the existing check for "error" messages also covers the save.